The "please wait" forms shown modally during device load, save and other long jobs are never disposed once they close. Under Mono, the finalizer can later lay out an undisposed form and end the program. Every wait form should be disposed as soon as its dialog returns.

Right now each place that needs a wait does the same thing. It creates a new frmPleaseWait, stores it in _frmPleaseWait, sets the loading state or title, and calls ShowDialog. Some completion handler then closes the form. A form shown with ShowDialog is not disposed when it closes, so each instance lingers until the finalizer runs. On Mono that finalizer can try to lay the form out and end the program. The fix that fits with the least disruption is to wrap each ShowDialog call in a using block on _frmPleaseWait, so Dispose runs once the dialog returns. That holds even when it returns through an exception inside the existing try/catch. I keep assigning the field beforehand, because the handlers that close the form reach it through _frmPleaseWait.

The same pattern sits in the self-test, DLP upload, IP verification and HandlerBase forms, so they all get the same treatment. A test should press load and save twice each, watch the field with a timer, and assert that all four wait forms it saw end up disposed.